Three screen test classes for drawings each build the same drawings repository by hand before placing a Fibonacci retracement. These are the class in this file, DrawingSettingsRowsTests and DrawingSheetsTests. Each one wires up the last-edited levels, the memento factories, the drawing factory, the copy-settings service, the magnet and placement-mode services and the persistence stub. The three copies can drift apart from one another and from how the app itself builds the repository. Each test class should get a retracement from one shared setup that saves through its own persistence stub. The tests should behave as they do today.

Today the constructor in this test class builds a MainThreadDrawingRepository inline. It makes a LastEditedFibonacciLevels over a fresh FibonacciLevelCollectionMemento and hands it lazily to a FibonacciRetracementMementoFactory, which goes inside a DrawingMementoFactory. That memento factory then feeds the DrawingFactory, the CopyDrawingSettingsService and the repository itself. The result is stored in _repository. A private PlaceRetracement then adds a Fibonacci retracement for "EURUSD" and casts the single item to IMainThreadFibonacciRetracement. DrawingSettingsRowsTests and DrawingSheetsTests repeat that whole construction and placement in their constructors, each with its own _persistence. They also carry the using directives that the wiring needs.

The need is plain duplication. The wiring is not trivial: nested lazies, and one mementoFactory shared by three consumers. Copying it three times invites one copy to fall out of step when a constructor signature changes.

I will give the construction a home here as an internal static Repository that takes an IPersistenceService. PlaceRetracement becomes internal static and takes the repository as an argument. Passing the persistence in matters because each test class keeps its own _persistence and later clears or inspects its Saved list. A shared base class is another option, but the three classes set up their activities differently, so two small static helpers are lighter. Putting them on this class and not in a separate helper file keeps them beside the tests that already own the pattern. Taking IPersistenceService needs an extra using for Common.Domain.Persistence. I will add a doc comment saying that a new retracement takes the levels last edited, and at first the default ones.

Each call to Repository must build its own LastEditedFibonacciLevels, so the test classes share no state, and neither do repeated calls within one class. Because the levels object lives inside the method, that holds. This test class keeps its _repository field, now set through Repository(_persistence), and its tests call PlaceRetracement(_repository). The other two classes set _drawing to PlaceRetracement(Repository(_persistence)) and drop their now unused usings: System.Linq, Common.Domain.Drawings, the levels, placement-mode, persistence-drawings and joint-collection namespaces, and the infrastructure Fibonacci namespace. DrawingSheetsTests also drops the Magnet namespace. DrawingSettingsRowsTests still keeps the Magnet using, and whether it is still needed there is worth a look. The Clear on Saved after placing stays where it is in DrawingSettingsRowsTests.

No new behaviour needs a test. The existing tests pin down what matters. EditingALevelRewritesTheDrawingsLevelsAndSavesThem should still see saves land in the persistence stub of the class that made the repository. ANegativeLevelIsCutOffAtZero should still cut the value off at zero. The tests in the other two classes should pass unchanged, which shows that the shared setup yields the same retracement they built before.